Opening a quickplay pack at a level in a later sub-pack lands on the wrong page. Each sub-pack starts on a fresh page, but the initial page is worked out as though levels ran on without breaks. For example, level 4 of the second sub-pack after a 45-level first one opens page 2 instead of page 3. The pack should open on the page that actually shows the level.

Right now QuickplayPackState adds up the raw sizes of every earlier sub-pack, taken from QuickplayMediator.GetPackSize. It adds that offset to data.level + 1 and divides by _PER_PAGE to get the page. That only works if sub-packs share pages or every earlier sub-pack exactly fills its pages. In the layout each sub-pack begins on a new page, so a 45-level sub-pack takes two full pages of 30, not one and a half. The fix is to round each earlier sub-pack up to whole pages with Mathf.CeilToInt(size / (float)_PER_PAGE) * _PER_PAGE before adding it. Rounding only the final page number would not work, because every earlier sub-pack leaves its own gap. A sub-pack that exactly fills its pages adds nothing extra, and quest 0 still gets a zero offset.

The comment example changes to match: 60 + 5 = 65, which is page 3, index 2. A test should set up two sub-packs of 45 and 30 and check that LevelData(0, 1, 4, true) gives InitialPageIndex 2. The test should then restore the product list. Separately, the quest button code builds its LevelData from _questData.level where it should use _questData.quest, and that needs correcting too.